The flag on auto-attribute display entries that marks a user-defined attribute (as opposed to a built-in one) has an opaque name, `_f2dd4_`. Code that filters or resolves displays is hard to read and easy to get wrong. It should carry a descriptive name, with behaviour unchanged.

In this method, entries from aad_list go into a dictionary keyed by `_f2e_` only when they are shown and `_f2dd4_` is false. A duplicate key makes Add throw, and the outer catch then ends the method early. Elsewhere, the same flag decides whether an attribute is looked up through `_f34ec_` on the target or through the DKI's `_f3a08_`. It is also passed to ShowAttributeLabel. So the flag plainly means "this is a user attribute", and I am naming it IsUserAttribute.

This is a pure rename of the field on FTCircuit.AutoAttributeDisplay. The filter logic, the comment about duplicate keys and the early exit stay exactly as they are. Every reader of the flag has to be updated together, including the designation-style lookups and the label-insertion code. Any serialization keyed on the member name probably needs a look, since a rename could break persisted data. A test should confirm that user attributes are still excluded from the dictionary, and that the designation display is still chosen only when the flag is false.